Signed in with a Facebook-linked account, the account page shows the Facebook picture. After logging out, it should go back to the default login picture, because the account is no longer signed in.

The 獲取無限緩存 popup also needs to handle input better. Tapping send with an empty friend ID should send nothing. After an unknown ID is rejected, the user should be able to type a correct friend ID and promote it in the same popup, without closing and reopening it.

The tests should check both behaviours so they do not come back.

The signed-in/out test currently seeds a VIP account with only a username and md5secret. It checks that the VIP row shows the expiry date, that the member page opens, that 訂單 shows the "not open" toast and that the update row reports the newest version. After logout it checks that 獲取無限緩存 reappears and that VIP and 訂單 ask for a login. It never gives the account a Facebook identity, so nothing covers which picture the page shows, before logout or after. The AffPopup test opens the popup and sends an unknown ID. It then closes the popup with fa-times and reopens it before sending the friend's ID, so retrying within one popup is never exercised. An empty send is never tried either.

The picture problem comes from logout. It blanks md5secret, password, username and avatar, but it leaves facebookToken alone. The page's picture logic falls back to ui_login.png only in some branch. It probably still finds a Facebook token after logout and keeps showing the Facebook picture. The fix on the page side is to clear facebookToken together with the other fields. I want the test to pin down the visible result rather than the field itself.

I am extending the existing test instead of writing a new one, because it already drives the exact logout path. I seed the stored account with facebookId "42" and a facebookToken. On the first screen I assert that the Facebook picture address for id 42 appears. On the screen after logout I assert "(image: ui_login.png)". Both checks on one script show that the same account switches pictures, rather than two unrelated runs each showing one picture. The account with no Facebook data is still covered by the signed-out screens that follow.

For the popup, the script taps fa-send before typing anything. It then types 9999 and sends, takes a screen, and types 1002 into the same popup without closing it. The test should pin down that no promotion request goes out for the empty ID, probably by checking what the fake server recorded. It should also check that the popup is still usable after the unknown-ID error, and that once the friend is promoted and the popup is closed and reopened, the entry is gone. The popup code needs a guard for empty input and must not close or lock itself on a server error. That code still needs a look.

The page is also changing elsewhere: the affiliate row label now includes the current cache count, and the update-row comparison is skipped when verNow is empty. Neither of these breaks the assertions I am adding, since I only match on substrings such as "獲取無限緩存". The comments above both tests need rewording so they describe the Facebook picture, the empty send and the retry in the same popup.